The line display's mode names are inconsistent with how modes are described elsewhere. "Fixe" actually means left-aligned text, "Central" should read as an action like the other modes, and the two scrolling modes carry long names that don't match the shorter naming used for them elsewhere. I want the modes renamed to left, centre, scroll-right and scroll-left names that say what they do, with every place that selects a mode updated. Each mode must render exactly as it does today. This matters because mismatched names make modes easy to pick wrongly.

Right now the line builder switches on _TypeAffichage to build Chaine. Fixe and Clignotement both pad the tagged line on the right to AfficheurEpson.TailleX. Central works out Centre from the raw length, clamps it at zero, pads left to TailleX minus Centre, then pads right to TailleX. DefilementDroite and DefilementGauche pad the line, wrap _CptChaine, and take substrings to produce a rotating frame. Further down, the delay handling reduces _CptDefilement by Delay and resets it only for the two scrolling modes. The behaviour is fine. The problem is the names: Fixe hides the fact that the text is left-aligned, and the rest don't match the naming used for these modes elsewhere.

I'm renaming the enum members themselves: Gauche, Centrer, DDroit and DGauche. Clignotement keeps its name. I considered keeping the old members as aliases next to the new ones, but two names for one value make ToString and any parse by name ambiguous, so a clean rename is better. The enum definition lives in another file and has to change with this one, as does every caller that assigns a mode. If mode values are stored or parsed anywhere, that still needs a look. Stored names would break after the rename. Stored integers stay valid only if the members keep their order, so I probably shouldn't reorder them.

Nothing in the rendering logic changes, so tests should pin down that each mode renders the same as before. Centrer with a 20-character display and a 6-character line should give 7 leading spaces and a 20-character result. The scrolling modes should still rotate and wrap _CptChaine. The _CptDefilement reset should still apply only to DDroit and DGauche, not to Gauche or Clignotement.